When a tutorial YouTube link has more than one query parameter after the video id, the extracted id still carries extra parameters, because only the last one is stripped. The id should contain nothing after the first '&', so the video resolves correctly.

The property picks the segment after either ShortYoutubeVideoIdSeparator or YoutubeVideoIdSeparator, depending on whether Tutorial starts with the short youtu.be form. It then strips trailing query parameters when the segment contains '&'. The cut uses LastIndexOf('&'), so a link like id&t=10&list=x becomes id&t=10. Only the final parameter goes, and the result is not a clean id. The existing comment even describes this behaviour.

Cutting at IndexOf('&') removes everything from the first ampersand onward. That is what a video id needs, since the id itself never contains '&'. The single-parameter case gives the same result as before. I also update the comment so it describes the first-'&' cut. Tests should cover no '&' (unchanged), one parameter, and several parameters, for both the short and long URL forms. Each should yield exactly the bare id.